The arcana master still depends on the old Ixberel common library: it imports that namespace, builds its data path through the Ixberel path helper, and types its unit shot fields and GP cost methods with the Ixberel constants. The rest of the project has moved to the Ookami equivalents, and newer screens and masters already call into this class with Ookami unit types. So this class needs to run entirely on the Ookami path helper and constants, so it builds and interoperates without the old library. Loading and GP cost rules must not change.

MasterArcana is the master for arcana. It overrides makeFullPath to prefix the file name with the master data directory from IxberelPathMaker. When it parses a row, it casts the integer unit_shot_type_cd to IxberelConst.eUnitType. It sets sub_unit_shot_type_cd to None by default and overwrites it only when the row has that key. GetUseGpCost and GetUseGpCostText both take an IxberelConst.eUnitType. All of this relies on the using directive for IxberelGames.Common.

The problem is that the project is moving off that namespace. Other masters such as MasterWorld, MasterWantCd, MasterTitleImg and MasterUnitPersonarity already build their paths with OokamiPathMaker.GetMasterDataPath(). A guild battle grid item passes an OokamiConst.eUnitType into GetUseGpCostText, either from GuildDataManager.GetCorpsSettingInfo or by casting an int attribute. As long as this class keeps the Ixberel types in its signatures, those callers will not compile against it. Once the Ixberel library goes away, this file will not compile either.

I could add an adapter or overloads that convert between the two enums. That would keep the Ixberel dependency alive, and it would double the API surface for no gain. The cleaner route is a straight substitution: drop the using, call OokamiPathMaker in makeFullPath, and change every eUnitType reference to OokamiConst. That covers the parse casts, the None default, both property types, both method parameters, and the None comparison in GetUseGpCost.

The main thing to watch is that the integer values behind OokamiConst.eUnitType match what the master data stores. Parsing is a raw int cast, so a renumbered enum would quietly remap shot types. I should probably check that OokamiConst.eUnitType has a None member, and that its numbering matches the old enum. The grid item already assumes eArcanaType values line up with ints, which is encouraging but doesn't prove the point for eUnitType. The None guard has to survive as is. A row with no sub type leaves sub_unit_shot_type_cd at None, so a None unit must not get the halved cost through the sub-type branch. The flooring comment says use_gp 7 halves to 3 and -5 to -3, and that behaviour should not change. I also need to check that OokamiPathMaker.GetMasterDataPath returns the same directory as the old helper, so the file still resolves.

Outside this file, any caller that still passes IxberelConst.eUnitType into GetUseGpCost or GetUseGpCostText, or reads unit_shot_type_cd as that type, will need the same switch. I'll search for those. DataGetter and MasterBase are used unchanged here, so they should be fine.

A test should load a small arcana JSON and check each case. A row with unit_shot_type_cd and no sub type should parse to the expected eUnitType, with the sub type at None. GetUseGpCost should halve with floor for the main type and for the sub type, and should not halve for None when the sub type is missing. GetUseGpCostText should agree with it. It is also worth asserting that makeFullPath resolves under the Ookami master data directory.